The tree-node builder writes database column values and the row's link straight into the JavaScript object literal it returns. A value containing a double quote, apostrophe, backslash, newline or similar character produces a broken literal, and the tree fails to load on the page. Column values and the link should be written so that any text they contain comes through intact, and the literal stays well-formed even when it is placed inside a page's script block.

Right now, for each row, every column except LINK and LINK_SELF is appended as a double-quoted key and value, with the value taken verbatim from the DataRow. The link is then placed inside single quotes in the id property. The comment above the loop even states that values are not escaped. So any stray quote, backslash or control character ends the string early or breaks the syntax. Because this literal probably ends up embedded in HTML, a value such as a closing script tag could also end the block before the literal is complete.

I'll add a small private helper that turns a value into text that can sit inside either quote style. I will apply it to the column values and to the link, and update the comment so it matches. I'd rather not use backslash-prefixed forms chosen per quote type, and instead emit \uXXXX for anything risky. That gives one rule that works in single- and double-quoted strings alike. It also covers all characters below 0x20, the separators U+2028 and U+2029 (which older JavaScript engines treat as line breaks), and <, > and &, so the HTML parser never sees markup. Null becomes an empty string, and DBNull already converts to one. Ordinary text passes through unchanged. Tests should check that a value containing ", ', \, a newline, </script> and U+2028 yields a literal that parses back to the original text, and that a link with an apostrophe produces a valid id.